The unsigned 4- and 8-byte binary data types, like their sibling data type classes, are cluttered with explicit casts that add nothing, such as converting the nines limit from `DataField.uNinesize` to `int`. Remove these redundant casts so the code reads cleanly, while storage behaviour stays exactly the same.

Both setters parse the text value with `BigDecimal.Parse` and call `BigDecimal.StoreCompXU` with the buffer, offset, a fixed width of 4 or 8, the nines limit taken from `DataField.uNinesize` at that width, and a scale of 0. The `(int)` wrapped around the table lookup is probably a no-op, because the elements are most likely already `int`. I still need to confirm the element type and the parameter type of `StoreCompXU`. If the element were wider, dropping the cast could change which overload is chosen or break the build, so that check decides whether this is purely cosmetic.

I am doing the same sweep in the related classes: the signed COMP-5 and COMP-X types, the `SSTRING`/`SFLOAT`/`SDOUBLE`/`SDECIMAL` constructors that pass `(byte[])null` and `(string)null`, `NationalEdited`, and the `(Array)` casts on `Buffer.BlockCopy`. Dropping the casts on `null` arguments is only valid if the constructor calls still resolve to the same overload, so each needs that check. Tests should confirm that values stored through both unsigned widths, including one at the nines limit, produce the same bytes as before.